In the 2700 board data frame, the property setters that build write commands put literal byte values such as 0x01, 0x02 and 0x0a into the command slot of the frame. Nothing ties these numbers to the command they mean, so they are hard to read and can drift from the board's shared list of write commands. The frames sent to the board must stay byte-for-byte the same.

Each setter here (PMT gain, PMT offset, PMT HV, lamp temperature, lamp Dout and the PMT data filter) writes its command byte into _rawData[3] as a bare hex literal: 0x01, 0x02, 0x03, 0x07, 0x08 and 0x0a. The byte packing of the values from _rawData[4] onward is fine. The trouble is only that the command identity lives in unnamed numbers, and the reader has to trust a comment like "command signal" to know which is which.

The project already has WriteCommandIndexOf2700Board, and no other file needs to change for this, so it probably names these commands. I cast its members to byte in each setter (SetPmtGain, SetPmtOffset, SetPmtHV, SetLampTemperature, SetLampDout, SetPmtDataFilter) instead of adding local constants in this class. That keeps one place that defines the command numbers. Nothing else in the setters changes: the value bytes are packed the same way as before.

The main risk is that the enum values may not match the literals. Before relying on this, I need to check that SetPmtGain is 1, SetPmtOffset 2, SetPmtHV 3, SetLampTemperature 7, SetLampDout 8 and SetPmtDataFilter 10. I also need to check that every value fits in a byte, so the cast cannot truncate anything. A test should set each property and confirm that _rawData[3] holds exactly the old literal and that the following value bytes are unchanged. That pins the wire format against any later edit to the enum.